The UnitAvatar partial class and its networked commands for protection point, falling damage and system damage appear to be defined more than once across its partial files, which stops the project from building. Each command should exist exactly once so the build succeeds.

This partial of UnitAvatar declares four Mirror commands. CmdSetProtectionPoint assigns protectionPoint. CmdFallingDamage forwards to LocalFallingDamage, and CmdApplySystemDamage forwards to LocalApplySystemDamage. The same pattern shows up in GridInventory, where CmdMixTablet and RpcSendMessageTabletRotated sit in two partial files with different bodies. I take that to mean these UnitAvatar commands probably also have a second definition in another partial, and C# refuses duplicate members in a partial class. Keeping the other copy makes more sense than renaming this one, because callers use these exact names. Mirror's weaver also ties commands to their method identity, so two differently named commands would split the network calls between them. I will take them out of this file and keep the Additional Life region and its orphaned status handling as it is.

Before deleting, I still need to confirm that the surviving copies have the same signatures and authority settings. CmdSetProtectionPoint here is a plain [Command] that requires authority. The falling-damage and system-damage commands here use requiresAuthority = false. If the kept versions differ, non-owner callers could start being rejected. There is a second edge case. If any copy I assume exists is actually missing, removing this one breaks the call sites instead of fixing them. The main check is a clean compile plus Mirror weaving. After that, a quick host-and-client run should confirm that falling damage and system damage still reach the server when called from a client without authority, and that protectionPoint still updates.